Reading certain valid .xlsx files silently loses data or fails. Inline-string cells, cells without a cell reference, and cells with no value come back empty or are skipped. Sheets with a single-cell dimension, or with no dimension element at all, yield no columns even when they hold data, and the missing dimension currently throws. After a workbook is opened, the file also stays locked. Every cell should land in its proper column, and the file should be released once reading finishes.

In GetData each cell is written as dtRow[GetColumnID(cell)], inside a try/catch that swallows every failure. The table's columns are probably built elsewhere from the sheet's Dimension. When the dimension is just "A1", or absent, no matching column exists, so the assignment throws and the value is silently dropped. GetColumnID also needs the "r" attribute, which the format lets writers leave out. GetCellValue takes InnerText from the first "v" child without a null check. So an inline-string cell (text under "is"/"t") or an empty styled cell throws, and the catch hides the error.

I would fix this at the point of assignment rather than widen the dimension parsing, because a dimension can be missing or simply wrong. For each cell I take its column letters from "r" when present. Otherwise I use the column after the previous one, which means tracking the running column number and converting between letters and numbers. I add the column if the table lacks it. GetCellValue gets a null-propagating read of "v" and an "inlineStr" case that returns the cell's InnerText. Reading "dimension" also needs null propagation, defaulting to an empty string, so sheets without it still load.

The ZipFile from ZipFile.Read is never disposed, which probably keeps the file handle open, so I wrap it in a using declaration. Tests should cover these cases. An inline string, a cell without "r" following H1 that lands in I, and a value-less styled cell that ends up DBNull. A one-cell sheet and a sheet with no dimension still return their values. The file can be opened exclusively after OpenWorkbook.